In CharaInfoWindow, the parameter of finalize_tutorial is named in_game_def, but it carries a tutorial flag type. The name misleads anyone reading or changing the tutorial teardown. It should say what it holds. Behaviour must stay exactly the same.

Today finalize_tutorial takes a GameDef.eTUTORIAL_FLAG_TYPE named in_game_def. It re-enables the window's buttons and the home status buttons. If the flag is not INVALID, it passes the flag to TelrorexComm.SendTutorialFlag with false. The name in_game_def only echoes the GameDef namespace and says nothing about the value, so a reader has to look at the type to know it is a tutorial flag. I'll rename it in_tutorialFlag and update its two uses, the INVALID comparison and the SendTutorialFlag call.

This is part of a wider naming cleanup. Other files get clearer names in the same pass, such as isCollectionEvent, played_event_type and m_gachaType. I'm not changing the method's signature type or its logic. The method is private, so its callers are all in CharaInfoWindow and need no change, unless some caller uses a named argument. That still needs a quick search. No new test is needed beyond confirming that the build succeeds and that the tutorial flag is still sent.